A grenade skimming down at a shallow angle onto the ground sometimes passes through it instead of bouncing. The impact sweep should catch ground contact when the body actually meets the surface, so a low, skidding throw bounces off the ground as it should.

SweepForImpact casts a ray from projectile.PreviousPosition along PreviousVelocity / speed. Its length is the larger of speed times elapsed time and the distance actually moved, plus Body.Radius. That ray starts at the centre of the sphere. A grenade coming down at a shallow slope, say moving mostly forward with a small downward component, meets the ground with the bottom of its body first. The centre's path then runs roughly parallel to the surface, a radius above it. So the ray can miss the ground that the body is already touching, and no bounce gets registered.

I'll shift the ray's origin down by Body.Radius so it starts at the bottom of the body, the point the ground stops first. I'll keep the direction and the added-radius length as they are. Sweeping the whole sphere would cost more than needed. Starting the ray lower still catches walls, because the radius is small and the ray keeps its length. The doc comment should say where the cast starts. A test should drop a grenade just above flat terrain, moving mostly sideways and slightly down, step the physics space and the projectiles for a number of frames, and assert that a HandGrenadeBounce kinetic-energy event fires.